The reader tests confirm that writing a tag ID works when a tag is present, but nothing checks what happens when no tag is in the field. A write with no tag should fail with a reader error. Separately, the XR antenna test should exercise the XR450 model.

The write test sets up a tag through the test directory, calls WriteTagID on index 0 and reads the new ID back through GetTags. That covers only the success path. A write against an empty field is the case most likely to hide a silent no-op, or an index error that escapes as something other than a reader failure. I want to pin that down. I can reuse the same fixture by overwriting tags.txt with an empty string, so the simulated reader sees no tags, and then attempt another write. ThrowsAny over ReaderException lets the implementation throw a subclass without tying the test to one concrete type, and it probably should not be looser than that. Whether the reader re-reads tags.txt before each write still needs a look, because the assertion only means something if it does.

In XrReadPointsAndAntennas I am switching the model passed to Xr from XR480 to XR450. The assertions on four antennas and port 2 being enabled stay the same, so the XR450 path needs to report the same antenna layout.